The program has no record of how it is used: how often it runs, how long each run lasts, or which loggers get connected, started and downloaded. We want usage counted during each run, kept between runs, and sent out when the program closes, so that real use can guide the work.

Right now the application class registers the theme catalog in OnStartup, starts DeviceRegistry, and may start the email test timer. OnExit only stops the COM search before calling the base method. Nothing runs at these two points to load or store usage data. The counters are useful only if they live for the whole run, so I tie them to the same lifetime hooks. I call StatisticsManager.Start in OnStartup before DeviceRegistry.Start. The connection handler in DeviceRegistry reads UsageStats through a null-conditional, so early connections still need the stats object to exist already. In OnExit I call StatisticsManager.Stop, which updates the run time, then posts and saves.

I put Stop after StopCOMSearch and before base.OnExit. I still need to check whether OnExit runs after a crash. If it doesn't, that run's data is lost, which I accept for now. The download path in MainWindow reads UsageStats without a null check, so Start must always run first. The tests should pin down that the counters add up and come through the XML round trip, and that posting happens only when collection is allowed.